In KickBall's CountSpeed, a local float named Time hides Unity's Time class, so the code has to spell out UnityEngine.Time.time, and the Timer class does the same. This is confusing to read. The wanted outcome is clearer names that let plain Time.time work, with kick speed behaving exactly as before.

CountSpeed declares a local float called Time. It stores the elapsed swipe duration (UnityEngine.Time.time minus TouchReadStartTime) in it, clamps that between MinKickTime and MaxKickTime, and divides the screen-height-normalised swipe distance by it. Because the local shadows the Time class, the current time has to be written fully qualified, and a reader can easily mix the local up with the engine clock. Timer.GetTimer has the same local, and TimerExcededTime also uses the qualified form. I'm renaming the local in CountSpeed to SwipeTime, which says what the value is and frees plain Time.time. Writing UnityEngine.Time everywhere would also work, but it leaves the confusing shadowing in place.

In Timer, GetTimer doesn't need a local at all. It can just return Time.time minus BeginingTime. TimerExcededTime switches to the short form too. This assumes no other type named Time is in scope in these files, which I should check. Nothing else changes: the clamp, the division and the ForceMin/ForceMax bounds stay the same. A test should confirm that a given swipe distance and duration still produce the same speed, including durations clamped at both ends.